The parameter of `get_dialogues_by_rank` is named `minRank`, but the method keeps dialogues whose rank is at or below that value, so the value is really an upper bound. Callers reading the signature can easily pass the wrong rank. The name and the accompanying comment should describe the real behaviour.

Right now `get_dialogues_by_rank(int minRank)` filters `dialogue_id_list` with `parse_rank(dialog, name) <= minRank`. It drops every key whose rank is above the argument and then sorts the survivors as strings with `OrderBy`. The argument works as a ceiling, and the comment already says keys "above minRank are dropped". The name points the opposite way from the comparison. The fix is to rename the parameter and the comment to `maxRank`. I'm not flipping the comparison to `>=`, because that would silently change which dialogues callers get, and nothing suggests the current filtering is wrong.

A C# parameter rename is behaviour-neutral for positional calls. Any caller that uses the named argument `minRank:` would stop compiling, though, so those still need a search. The string ordering, where "10" sorts before "9", stays as it is. A test should check that a dialogue with rank equal to the argument is kept and one with rank one higher is dropped.